Strip out the redundant casts that clutter the code. The releases and Track tables fetched from a DataSet, the first release row, and some integer values are all cast to the type they already have. The casts add noise and compiler or analyzer warnings without changing behaviour, so they should go.

In the lookup code, `results.Tables["release"]` and `results.Tables["Track"]` already return a `DataTable`, because the `DataTableCollection` string indexer is typed that way. `releases.Rows[0]` already returns a `DataRow`. Casting them to `DataTable` and `DataRow` does nothing at runtime. Removing the casts leaves the behaviour the same. The existing `Tables.Contains("Track")` guard and the `Rows.Count` checks stay in place, so a missing table or an empty row set is handled exactly as before.

The same cleanup applies elsewhere. `availableSpace` is already an `int`, so `(int)availableSpace` goes. The `(int)` on `sizeOfCharFieldName.Width` stays, because that width is probably a float from a measured size, and the cast is what keeps the division integral. `dialog.ID` is assigned without a cast, which assumes its declared type already converts implicitly to the field's type; I still need to confirm that. A build with no new errors and unchanged lookup results is enough to verify this.